The repository layer should build with compilers and language versions that don't infer a conditional expression's type from its assignment target. Several mappers currently rely on that inference, mixing a bare null or DBNull.Value with a typed value, and fail to build there. The mappers should state their intended types explicitly, with no change to how rows or parameters behave at run time.

This mapper fills DP_No, DP_Zone, DP_Type and cbModification with "DBNull check ? null : (T?)value". Because the other branch is already nullable, this form probably compiles even without target-typed conditionals. It still belongs to the same family as the real failures. One related mapper writes "? null : (DateTime)value", where there is no common type. Parameter builders mix int? or string with DBNull.Value. Those only compile under newer language rules. Casting the null branch to the matching nullable type everywhere, here included, gives one pattern that builds under every language version. That beats raising the required language version or rewriting the mappers as if/else blocks, and it reads the same as the existing code. The string fields keep their bare null, since string is a reference type.

Run-time behaviour should stay the same: DBNull still maps to null, and unboxing still needs the exact stored type. DE_No is still cast without a null check. Other mappers across the versioned repositories need the same treatment. Parameter builders need (object) on the DBNull branch. A test should check that a row full of DBNull values yields null properties and that populated values come through unchanged.